Where scheme JSON is regenerated from a database XSDE in the documents catalog view model, the result of ConvertXsdeToJson is unpacked as if its first value were an error, and a comment says conversion errors are ignored and the JSON is stored anyway. That misstates how the converter reports success and failure and invites wrong fixes. The code and comments should say what actually happens.

Twice in this view model I write the XSDE from the database to a random file, call ModusEditor.ConvertXsdeToJson, unpack the result as (error, jsonContent), and store jsonContent. One of those places has a comment saying the error is not checked and that the JSON is stored as returned even when conversion fails. The converter's doc comment says something else: it returns both texts, and a failed run throws with the converter output. So `error` is really the XSDE text and is never an error. The comment describes a silent failure path that does not exist, and someone could easily add an "if (error != null)" check that would always fire.

The JSON already comes from the second slot, so behaviour stays the same. I only need to correct the names. I discard the first value with `_` because nothing here uses the XSDE text, and I change the comment to say that and to say that a failure throws. I will also make the converter's doc comment state the tuple order, and fix the call site in the data service that names the values (jsonContent, binaryContent). A test should pin down the order: the second value is the JSON and a failed conversion throws.